TextWithBlockCover controls stay subscribed to MainWindow's static title-confirmed event after they unload. That keeps every unloaded instance alive and still reacting to title confirmations. Controls should stop listening once unloaded and pick the subscription up again if they are loaded again. Separately, the TitleTextChanged event should be declared with the routed-event handler type that fits the routed event it wraps.

Today the constructor subscribes MainWindow_ETitleChangedConfirmed to the static MainWindow.ETitleChangedConfirmed, removing it first so each instance holds only one subscription. Nothing ever unsubscribes. The existing comment says so plainly: the static event holds the control, so it stays reachable after unload. Because of that, every instance ever created leaks and keeps handling confirmations. TextBlock_Loaded and TextBlock_Unloaded already exist and toggle isLoaded, which makes them the natural place to manage the subscription. I'm keeping the constructor subscription, since it is harmless given the remove-then-add pattern, and I'll update its comment. Loaded repeats the remove-then-add, so a control that is re-parented or reloaded gets exactly one subscription back without doubling up. Unloaded removes the handler. A weak-event pattern is an alternative, but it would mean touching MainWindow's event. The Loaded/Unloaded pairing fits what is already here.

The TitleTextChanged wrapper forwards to AddHandler/RemoveHandler with a routed event, so its declared type should be RoutedEventHandler rather than EventHandler. Subscribers in XAML or code probably need a look to confirm their signatures still match. Tests should check that after an unload, raising the static event no longer calls the handler. They should also check that a reload restores exactly one call per raise.